The FX volume test in MenuTests taps only the middle of the volume bar and checks for 0.5. That value cannot show which way the bar fills, so a reversed slider would still pass. The test should tap at two different points across the bar and check the volume set at each. This pins down that the bar fills from its right edge and that AudioListener.volume follows the saved setting.

Right now the test taps "FXVolumeCollider" at its bounds centre. It asserts that PlayerPrefs "All.FXVolume" and AudioListener.volume are both 0.5 within two decimals. A tap at the midpoint gives 0.5 whichever way the bar is oriented, so the test proves almost nothing about the mapping. The runner's Tap can now take a fraction across the object, where 0 is its left edge and 1 its right. So I tap at 0.25 and expect about 0.75, then tap at 0.75 and expect about 0.25. That matches a bar filling from the right.

I use InRange with a small window rather than Equal. The screen point comes from bounds and camera projection, so the value won't be exact. For the listener I compare it directly to the stored preference rather than to a fixed number. That way the test checks that the two are kept in step. The second tap checks the other end and makes sure a repeated tap updates the value.